Index expressions across the game forms still cast values to int before using them as array subscripts, for example when the category name is looked up through KentikuAisyo. These casts add noise and obscure what is being indexed. Remove them without changing behaviour.

In the category line of this form, AisyoName is indexed with (int)GameForm.KentikuAisyo[GameForm.KentikuIndex], while the DrawImage call just above already uses KentikuAisyo in integer arithmetic with no cast. The same cast pattern runs through the other forms: BillKentiku, HumanHome, HumanZyumin, HumanObjec, KougeiZairyoKen and KentikuShort values are all cast before use as subscripts or int arguments. This is probably because these arrays are, or are becoming, int-typed, which makes the cast redundant. I am dropping the cast at each index site and not introducing helper accessors, because the plain subscript is already the clearest form.

Before removing any cast, I need to confirm that each source array really is int, or another type that converts implicitly to int. Otherwise the build breaks, or an implicit conversion changes meaning. Narrowing casts such as (short)rise stay as they are. Since the behaviour should not change, the build is the main check, along with a quick look at the category name and image in this screen to confirm they still match.